Adding a node "after" a sibling in the distribution tree actually places it before that sibling. The same thing happens when adding a rail product group after a node. New nodes should appear directly after the chosen sibling, in their creation order, so the tree matches what the user asked for.

Both methods look up the sibling's position with siblingNode.Parent.Children.IndexOf(siblingNode) and pass it to InsertChild. Inserting at the sibling's own index pushes the sibling down, so the new node ends up in front of it. In AddRailProductGroupAfterNode, the first created node (index 0, presumably) lands before the sibling and the later ones land after it. That splits the group around the sibling. The cause is an off-by-one: the insertion point should be the slot just past the sibling. So I add 1 in both places, and the group method becomes sibling index + 1 + index. The existing comments about ordering still hold once the base is shifted. I'll also reword the group comment so it says the base is the slot after the sibling.

Edge cases: when the sibling is the last child, index + 1 equals Children.Count. InsertChild probably accepts that as an append, but I need to confirm it doesn't reject it. A sibling with no parent still throws, as the comment already notes. Tests should pin down these cases: a single node added after a middle child, after the last child, and a multi-node group that ends up contiguous and in creation order right after the sibling.